Every themed LANTAVIA_DX control and form (form, button, textbox, panel, groupbox, tab) repeats the same two lines in its Theme setter to set the look-and-feel. When theme behaviour changes, every copy has to be edited in step. I want a single shared place that applies a theme.

Today each Theme property setter stores the value in _eTheme. It then sets Me.LookAndFeel.UseDefaultLookAndFeel to whether the value is enumTheme.Default, and sets SkinName to modTheme.SkinName(Value). That pair is duplicated across LANTAVIA_DX_Form, Button, Textbox, Panel, Groupbox and Tab, and probably other themed controls. The fix is a Friend Sub in modTheme that takes a DevExpress UserLookAndFeel and an enumTheme and does both assignments. Each setter then becomes one call. I am passing the LookAndFeel object rather than the control because forms and controls share no common base type here, but both expose a UserLookAndFeel.

The order stays the same: the default flag first, then the skin name. The Default case still assigns whatever SkinName returns for it. Any other classes with the same two-line pattern still need a look. A test should check that Default leaves UseDefaultLookAndFeel true, that a named theme such as Silver_Grey gives "Seven Classic" with the flag false, and that each control's setter still updates _eTheme.